Several features of the picture OCR page have no automated coverage: merging PDF detection result workbooks, drawing, saving and reloading detect areas in the area picker, stepping to the previous or next picture in the folder, zooming, and reading text from a screen capture. The area picker also fails under Mono: its area grid throws while showing rectangles, and it throws again when a new area row is selected. I want these features covered by UI tests that drive them as a user would, including their file dialogs, and I want them to pass on Mono.

The existing UI tests click menu items and read controls, but several of these features cannot be driven without answering a modal window. The area picker's save and open buttons show file dialogs. The merge form's execute button asks where to save. The screen capture is itself a modal form that needs a mouse drag. The test helper's `AnswerDialogs` only answers with a `DialogResult`. I need a way to hand each modal that opens to a piece of code, in order, and to type a path into a file dialog.

So the test helper gets `Modal(action, handlers...)`. While the action runs, a 50 ms WinForms timer looks for forms that are modal, visible and not yet seen, and gives each one the next handler. Any modal beyond the list is cancelled. A busy flag stops the timer from re-entering while a handler is running its own nested `Modal`, as the picker handler does around save and open. An exception in a handler cancels that form and is rethrown after the action returns. Rethrowing inside the tick would not reach the test. Leftover handlers fail the test, so a dialog that never appears is not missed silently. `FileName(path)` finds the editable `ComboBox` of a file dialog, sets its text and clicks the accept button. This probably works because the file dialog is an ordinary managed form here. If no such box exists, it fails with the form's type, title and control texts, which makes a wrong guess easy to diagnose.

Driving the picker under Mono exposes two faults in its code. First, the grid formats the `Rectangle` in `colArea` through `RectangleConverter`, and Mono's converter throws without a culture. I handle `CellFormatting` myself and write the same "X, Y, Width, Height" text. Second, the selection handler casts `OwningRow.Cells[colArea.Name].Value` to `Rectangle`. Mono selects a row added with `Rows.Add(values)` before the values are set, so the cell is still empty and the cast throws. A pattern match that returns early avoids this. The real selection follows once the values are in place.

The merge test writes two workbooks keyed by 文件名 and drops them, plus a non-workbook file, onto `dgvFileList`. The second workbook has one row with an empty file name. The result should hold a.pdf, b.pdf and c.pdf in that order. Missing values stay blank. The blank-named row and the text file contribute nothing.

The area test draws on an 800×240 picture. One drag is a tiny click that must not become an area. Another starts outside the picture and goes up-left, so it must be normalised and clamped to 400,130,400,110. I save, clear, reload and accept the areas. The test then expects the keys 区域1 and 区域2, and the text recognised in each area in order.

The navigation test uses n1, n2 and n10 plus an unrelated other.jpg. From n2, next goes to n10 and then wraps to n1, and previous wraps back to n10. So the order is natural rather than lexical, and the cycle stays among the three pngs. On zoom, one step up on a 200×100 image gives 210×105. Zooming up from 200% stops at 400×200, and zooming down from 10% leaves the label at 10%. The capture test puts a borderless white form at 100,100 sized 520×160 with large text. It drags from 620,260 back to 100,100, then expects an image of exactly 520×160 whose recognised text contains the label.